The expanders settings page can break or fail to refresh when the settings are reloaded while a link is active. The reload happens off the UI thread, and the handler then resets the page's DataContext from there. The grid should rebind to the reloaded settings safely, whichever thread raises the reload.

Today ExpanderSettingsModel_Loaded sets DataContext to null and then back to ExpandersSettingsModel.Instance. The model raises no property change and the instance stays the same, so clearing it first is what makes the grid rebind. The trouble is the thread. The parser reloads the model on the link's thread, so this handler runs there and touches a WPF element off its dispatcher. That probably throws, or at least leaves the grid stale.

The simplest fix is to move both assignments, together, onto the page's thread. I'll use ThreadControl.ThreadControl.Instance.DispatchIfNecessary so that a load raised on the UI thread still runs straight away rather than being queued. The null and the reassignment must stay together in order, or the rebind trick breaks. Other pages whose models are reloaded by the parser probably need the same treatment and are worth checking. A test should check that a load raised from a background thread ends with the grid bound to the current instance, with no cross-thread exception.